The Ebx type definitions spell out their attribute arguments with redundant casts, for example FieldIndex((Int32)1) and offsets written as (UInt32)12. This is noise across many files and makes the metadata harder to read and review. The attributes should carry plain literals, such as FieldIndex(1) and offset 12, with unchanged meaning: the same field indices, offsets, types and flags as today.

Every property in these classes is annotated with FieldIndex and EbxFieldMetaAttribute. The index is passed as (Int32)n, and the second metadata argument, the offset, as (UInt32)n. The casts add nothing for the index, since an integer literal is already int. For the offset, a non-negative int constant converts implicitly to uint, so writing 12 instead of (UInt32)12 should bind to the same constructor. This holds as long as no overload would pick an int version instead, and I still need to check the EbxFieldMetaAttribute constructors to confirm that. The negative annotation index on __Id, currently (Int32)(-2), simply becomes -2. I am keeping the (EbxFieldType) casts, because an enum parameter needs them.

The change is mechanical and applies to every affected file: ConsumableList at 1/12, DebugConsumableList at 2/16 and DebugCondition at 3/20 here, and the matching properties in the other Ebx classes. The trailing arguments stay as they are, including the typeof, the bool and 53. A test should confirm that the attribute values read back by reflection are identical to today's for a few types, and that serialization offsets are unchanged. The project must also still compile with no ambiguity errors.